The system summary table on the Care Center home stacks product number, serial number, BIOS version and warranty end one under another, each on its own row with its label on the left. The pages only give it a strip one line high, the summary box above the alerts banner. With more than one field showing, the table grows taller than that strip and gets clipped or pushes the banner down. The fields should instead sit side by side on a single line, each value right after its label. Which fields appear, and the "unknown" fallback, stay as they are.

Today the control is an auto-sized table with two columns, set in the constructor. Fill clears the controls, resets the row styles and row count, and then calls AddRow for the product and, depending on showSerial_, showBios_ and showWarranty_, for the serial, the BIOS version and the warranty end date. Each AddRow adds an auto-size row style, puts the label in column 0 and the value in column 1 at the current RowCount, and increments RowCount. So the height grows with every visible field, up to four rows, and that is the trouble: the home page's summary box above the alerts banner is only one line high.

The fix is to turn the table on its side. It gets one fixed row, and each field adds two columns, label then value. I keep the same table rather than switching to a FlowLayoutPanel or concatenating everything into one label. The class derives from DoubleBufferedTableLayoutPanel, so keeping it avoids touching whatever places it. Separate labels also keep the label and value as distinct SmartLabels, the same as now, so whatever SmartLabel does per control is unchanged. Building one joined string would also mean deciding on separators and would lose that split.

In the constructor I set RowCount to 1 instead of ColumnCount to 2, and AutoSize stays on. Fill now clears ColumnStyles and zeroes ColumnCount, where it used to clear RowStyles and RowCount. That matters because Fill can run more than once when the show flags change, and stale column styles would leave empty gaps. AddRow becomes AddField, which fits better now that a field is no longer a row. It adds two auto-size column styles, places the label at ColumnCount and the value at ColumnCount + 1 in row 0, then bumps ColumnCount by 2. The Value helper and the warranty fallback to the "SystemSummaryTable.warranty.undefined" string stay as they are.

There is an edge case with the column count. Controls.Add with an explicit column past the current ColumnCount probably makes the TableLayoutPanel grow the grid on its own. Updating ColumnCount right after keeps the count and the styles in step. When only the product is shown, the result is just two columns. When all four fields are shown, the line is wider, and in a narrow window it may overflow horizontally. That is a width question for the page to check, but it no longer clips anything vertically. The labels have no padding between one field's value and the next field's label beyond their default margins. That still needs a look on screen.

The class summary needs rewording. It should say the fields run on one line, each after its label, and explain why: the pages give the control a one-line strip. Nothing outside this file seems to depend on the row layout, but the pages that host it are worth a glance to confirm they size it by its preferred height.

A test should build the table with each mix of flags and check a few things. There should be exactly one row. ColumnCount should be twice the number of visible fields. Labels should sit at even columns and values at the odd column right after. Calling Fill twice must not add extra columns or styles. An empty engine value with nothing cached should still show the "unknown" text.